On the loading screen, the tips should cycle through every tip in order and then start again from the first. Today, after the last tip the next load shows the second tip, so the first tip appears only once and is then skipped in every later cycle. It should come back.

When the loading screen saves the next tip index, it first checks whether numeroConsejo is at or past the last index (arrayImagenesConsejo.Length - 1). If so, it resets numeroConsejo to 0 and then saves numeroConsejo + 1. So after the last tip the saved value is 1, and tip 0 is never reached again. The comment on the read side also claims the saved value can equal Length, which no longer matches what the save logic does. The simplest fix is to drop the reset and save (numeroConsejo + 1) modulo the array length. That gives 2 after 1 with four tips, and 0 after the last tip. It also no longer changes numeroConsejo in memory, so any later use of it in that method still sees the tip actually on screen. I still need to check whether anything after the save relied on the reset. I'll rewrite both comments to say that 0 is saved after the last tip.

The read path still indexes the array directly with the stored value, which this change does not touch. A test should pin down that saving from the last index stores 0, and that saving from a middle index stores the index plus one.